The UI test helpers have no way to answer a file open dialog, and no way to drive menu handlers on forms that build their own menus at runtime. Editor tests that import a file or pick from such a menu therefore cannot be written. Both are needed so those paths get covered.

The helper class already answers dialogs through Answer<T>, message boxes, and context-menu items found by their text. File dialogs do not fit this pattern. They are not a public Form type, so I have to target the nested non-public DialogForm type of CommonDialog and find it by reflection. Inside that form I set the editable combo box, the one with DropDownStyle DropDown, to the path, then press the button whose text is "Open". Matching the exact type ComboBox, rather than using "is", keeps derived combos out. If the button text differs in some locale, nothing gets clicked and the test will probably hang or fail, and that is acceptable for these tests.

Some forms build their menus in code, so there is no stable item text to click. For those, Pick calls the private handler by name with a null sender and EventArgs.Empty. Before that it can set a private field, such as the chosen entry, that the handler reads. Tests should show that an import through the dialog and a picked handler each change the data as expected.